When a function key handler looks up its forcing entry by key name and the list has no entry for that key, the handler carries on with whatever entry the search looked at last. That entry belongs to a different key, so pressing an unconfigured key can apply another key's forcing data. Every function key handler that does this lookup should behave the same way: with no entry for the key, it uses a default forcing, just as it already does when the list is empty. Keys that do have an entry should keep working as they do now.

Each function key handler declares a forcing record with a default value. It then walks AG_aForzature from the start, casting each element into that record and breaking on the first entry whose sNomeTasto equals the handler's own key name, such as "btnTastiFunP1R1F5" or "btnTastiFunP1R2F9". The comment above the first loop states the result honestly. On a match the record holds that entry. With an empty list it keeps the default. With no match it holds the last entry scanned. After the lookup the handler sets nLineaMatrice, calls TestIpc, and goes on to use the record.

The third case is the bug. The loop writes into the variable it reports as its result, so a failed search leaves a real entry for some other key in stF. Nothing after the loop can tell that apart from a genuine match. Whatever fields the later code reads, it reads them from the wrong key's configuration. The empty-list case only works by accident, because the loop body never runs.

The smallest fix that makes a failed search look like an empty list is to check, right after each loop, whether the record's key name equals the name being searched for. If it does not, I reset the record to a new default. A found flag, a separate index variable, or a shared lookup helper would all work and might read better. But a helper means touching the signature and variable handling of every handler across several files. The name check needs no new state and sits next to the literal the loop already uses, so each site stays self-contained and easy to compare with its neighbours. I also update the comment so it says that no match and an empty list both end with the default.

Edge cases. When a matching entry exists, the first match still wins because of the break, and the check after the loop is a no-op. The comparison stays exact and case-sensitive, as in the loop. When the list is empty, the record is still the default. Its key name probably does not equal the literal, so it gets replaced by another default, which changes nothing. The one thing I have to get right at every site is that the literal in the new check matches the literal in that handler's loop. A copy-paste slip would throw away a valid match for that key, so I check each pair on its own.

The same loop shape appears in other handler files under other variable names, namely sF, stForzare, and stTempFrz, and with stTempFrz the type is qualified as BeamMainForm.stForzatura. Each of those needs the same guard with its own key literal and type spelling. Other handlers may share the pattern in places I have not gone through yet, so a project-wide search for loops that break on sNomeTasto is worth doing.

A test should build a forcing list with entries only for other keys, trigger a handler, and assert that the forcing it uses equals a fresh default, not the last entry in the list. Further cases should cover a matching entry in the middle and at the end of the list, where the handler must use exactly that entry. There should also be a duplicate-name case, confirming the first match is still taken, and an empty list, which must still give the default.